The USB adapter tests do not match how the app is really used, and they leave state behind. The graph-delete scenario runs on the VL-4Si, but frmGraph only offers delete (behind the option key) for a discharging channel, which here is on the ESC-4i. The unplug test removes whichever charger comes first in the simulator file, not a named one. Each test sets VALNORIX_USB_SIM and copies a simulator file but never clears either. The USB handle bridge orders devices by path, so a newly opened device can shift the handles of devices already open. Handles should stay stable and the tests should follow real flows.

Right now VALNORIXProf keeps myDevs in a SortedList keyed by device path, and a handle is a position in that list. When Open adds a new path, it looks the index up again because the insert can move other entries. That means a handle another caller already holds can end up pointing at a different device. Close already keeps entries in place for exactly this reason, so sorting undoes that care. I am switching myDevs to a list that keeps the order paths were first opened in. A new path goes on the end, so its handle is Count - 1 and earlier handles never move. The failure path in Open still calls RemoveAt on the entry at hDev, which can be a reused entry rather than the new one. When that entry is not the last one, removing it shifts the handles given out for later paths. The raw EnduraUsb test currently opens index 1. It should open 0 so it addresses the first device. I still need to check in EnduraUsb.Open whether that argument is a device index or a bridge handle.

The frmGraph delete test should follow the UI gate. Delete is only enabled for a discharging channel, and in this fixture that is ESC-4i channel 0, so the delete, the SysInfoUpdate read-back and the null-graph update all move to esc. The cross-check also flips. After deleting the ESC graph, a fresh SysInfoUpdate(true) must still report a graph on VL-4Si channel 0. That pins down that the delete hits only the targeted adapter.

The unplug test takes the first Charger element from the simulator XML, so the test depends on element order in stubs/usb-sim.xml. I am selecting the element whose name attribute is "VL-4Si" and using Single. A rename or a duplicate entry will then fail loudly instead of quietly removing the wrong charger.

For cleanup, the class implements IDisposable so xUnit runs Dispose after each test. Dispose clears VALNORIX_USB_SIM and deletes simFile. Without that, later tests in the "BmsConfig" collection probably see a leftover simulator path. A File.Copy to a reused path could also fail. Deleting a file that is already gone is fine, since File.Delete does not throw when the file is missing.